Buying a card from the card shop can break the card screen. If I pick a card in combine, switch to the character or reinforce view, and then buy a card, an exception is thrown and the mini card list no longer matches the cards I own. Bought cards should always appear in the list, whatever was picked before. Mixing many pairs of grade-one cards quickly should also give one result per pair, with plausible grades, and leave the card data intact.

After a purchase, CardManager closes the compare view and rebuilds the mini cards. closeCompare indexes mMiniCardList with mPrevSelectedCardID without a check. The comment there notes that it throws when nothing is selected (-1), unlike shotClose, which checks. Then in Force mode the code indexes the list with mMaterialCardID, which is still -1 if no reinforce base card was chosen. Picking a card in combine and then switching modes probably leaves one of these at -1, so the buy flow throws partway and the list is not refreshed. I'll guard both paths against -1, as shotClose does. I won't pick a default base card instead, because none was chosen and there is nothing to restore. With -1 the select line and SelectReinforceBaseCard are simply skipped.

The mix problem probably sits in Query. Its cleanup throws "DB Reset Error" as soon as sqlite3_reset fails, before sqlite3_finalize runs. So a failed step leaks the statement, and during a burst of mixes that likely breaks later queries. I'll keep the reset result, finalize first, and only then throw, so the error still surfaces. The first test mixes 200 grade-one cards in 100 pairs and expects exactly 100 new rows, with grade-two results between 1 and 30 and grade-three results between 0 and 8. The second test buys in both character and force modes after a combine pick. It checks that the log has no exception and that mMiniCardList.Count equals mAvatars.Count each time, ending at 13.